Story Makers still has a few rough edges. The shelf and avatar are saved under the old per-child story_makers folder, not in the StoryMaker content folder that the app's start moves them into. The cover's surprise picture does not show for the toys a child has from the start. Finishing a story reopens Story Makers on top of the player, so closing Story Makers does not lead back to the hub. All three need fixing, and the end-to-end test should cover them.

Today the library store builds its per-child folder by hand. It takes DeviceUtils.PersistentInternalDataPath plus "story_makers" plus the absolute child ID, and creates the folder on first read. I'm switching that to the StoryMaker content type's storage path. The test has to follow suit: it now looks up the child's folder under ContentManager.Instance.GetPersistentDir(ContentType.StoryMaker), still keyed by Mathf.Abs of the ChildID. Besides checking that the shelf is empty, I'll reload StoryMakersDatabase from that folder and assert that CurrentAvatar.Name is "Mia". That proves the avatar was saved where the store now writes, not just that nothing was left behind.

For the cover, the image loader only goes through CacheManager. I think "local://" URLs for starter toys never resolve that way, so the loader needs to read those from the local toys' database. The test host has to give the loader that database too. The test then asserts that the cover's Surprise Image has a sprite. For the finish flow, the player currently calls ContentManager.OpenStoryMaker(), which probably stacks a new Story Makers over the player. Handing off to the base UserFinishedStory should close the player back to the Story Maker that opened it. To check this, I'll tap the Story Makers Close button after the removal and run until the active scene is StartScenes.HubScene and AppNavigationStore is no longer transitioning, within 600 frames.